The phone top-up list page is still excluded from the app's routing and service registration. Because of that, More's top-up tile cannot open the list of the user's own mobile numbers. Now that the page exists, users should be able to reach it, pick their own number and continue into the top-up flow. The other-number page is still missing and should stay excluded for now.

The route table registers "TopUp01" and "TopUpReview" normally. The "TopUpList" and "TopUpOther" routes sit together inside a PARTS_PENDING conditional whose comment says both are absent from the tree. With that symbol undefined, navigating to TopUpList has no route to follow. TopUpList now exists: it loads the user's own numbers and resolves the operator for the tapped number before TopUp01 opens. TopUpOther still does not exist. So I am not removing the conditional. I am moving the TopUpList registration above it and narrowing the comment to TopUpOther alone. Defining the symbol instead would break the build, since it would pull in the missing type.

The service registrations in the DI extensions guard the same pair in the same way, so they need the identical move. Otherwise the route would resolve to a page the container cannot build. A test should pin down the whole path. It starts from More's tile 1961 and shows the list offering the maker's number "012345601". Tapping that number should open TopUp01, and confirming with the PIN should record a TOPUP_OWN_MOBILE_PHONE transfer for that number under operator "103".